The battle test suite has no coverage for finishing an act. Nothing checks that defeating the act boss announces it, grants the grail reward and achievement, shows the next act's title, resumes at the right round, and spawns monsters from the next act's pool. A regression in this flow would go unnoticed. Add a test covering the whole transition from boss fight to the next act.

The existing battle tests cover things like skill use being refused. None of them drives a run past its first act. I want one test that starts a fighter, lowers the goblin_king maxhp to 300 so the fight ends in reasonable time, and waits for a boss to spawn. It then checks that the boss bar's name label reads "고블린킹". Next it waits for the slow-motion moment (timeScale below 1). At that point the round should be 10 and no ENEMY-tagged objects should remain. Once time is back to normal, the test checks for the grail chat message, the getachieve.php call for the user, the next act title in ActClearLabel, and "10Round" in RoundLabel. The last check is that the first monster spawned is one of the listed monStatuses indices, which is what I expect the next act's pool to be.

The act change probably swaps or moves the background and foreground objects. In the scene setup the GameMgr never has BackGround or FrontGround assigned, so the transition would hit null references in the test scene. I plan to look up GameMgr once, assign both from the BACKGROUND and FRONTGROUND tags, and reuse that reference for the joystick lookup.